In the schedule export form, the two ribbon buttons run each other's actions. Clicking the print button triggers the save/export routine, and clicking the Xlsx export button opens the print action instead. Each button should do what its label and icon say, so users get a printout or an Xlsx file when they ask for one.

In the designer setup of ScheduleExportForm, bteImprimir's ItemClick is wired to the bteGuardar handler. bteXlsx's ItemClick is wired to bteImprimir_ItemClick. The names make the mistake plain: the print button is bound to the save handler and the Xlsx button to the print handler, so the two delegates got crossed. The fix is to swap the two subscriptions so bteImprimir uses bteImprimir_ItemClick and bteXlsx uses bteGuardar. Both handlers already exist with matching ItemClickEventHandler signatures. I'm choosing not to rename or rewrite the handlers. bteGuardar is probably the routine that writes the export file, given that it is the one the Xlsx button should reach. I should still open it and confirm it produces an Xlsx file rather than some other format.

I should also check that neither handler is subscribed again elsewhere, in code-behind or the form's load logic, because that would make a click fire twice. A manual or UI-level test should confirm that clicking print opens the print path only and clicking Xlsx produces the spreadsheet only.